The test helpers are untidy. The report helper's Search takes startDaysBack and endDaysBack, and the client and member report wrappers pass them through, yet every query seems to run over the same fixed window: five days back to the trade date. Grid cell and column readers live with the report helpers, while other fixtures keep private copies or repeat the row-lookup LINQ inline. I want one shared set of grid readers, no duplicate helpers, and simpler search signatures with the same test behaviour.

ReportTestHelpers.Search sets dtp_Start_ to GlobalInfo.g_dtTradeDate minus startDaysBack, which defaults to 5, and dtp_End_ to the trade date minus endDaysBack, which defaults to 0. The client and member wrappers only forward their own copies of those defaults. Unless some caller overrides them, the parameters add nothing, so I fix the window at AddDays(-5) and the plain trade date and drop them from the three signatures. Before I do that I still need to search every caller for explicit day counts, because dropping the parameters breaks any caller that passes them. Cell(grid, row, column) and Column(grid, column) in this file are general DataGridView readers and have nothing to do with reports. One fixture keeps its own private Cell with the same body, and the settlement tests spell out the Cells[...] projection inline. So I move both readers to the shared helpers that already hold Field, delete the private copy, and have the settlement tests call Column.

One edge case matters. The settlement tests keep their own Cell(g, settleId, column), which looks a row up by SETTLEMENT_ID and calls Value.ToString(). That is a different overload from the index-based one and can stay, with the lookup factored into a Row helper. Every fixture that calls Cell or Column has to import the shared helpers, or the build fails. No new behaviour needs a test. The existing report and settlement tests should simply still pass with the same row orders and values.